Loading a leave record fails with an InvalidCastException when the DaysTaken column comes back as a numeric type other than a plain int, probably decimal or a smaller integer type, so the record cannot be opened at all. Separately, saving a leave record ignores the caller's choices about saving linked data and forcing the save once it reaches the shared base save logic. Leave records should load whatever numeric type DaysTaken holds, and a save should honour the options it was called with all the way down.

The loader fills each field by unboxing the cell value with a direct cast, with `??` supplying the Initialize default when the cell is null. An unboxing cast only works if the boxed value is exactly the target type, so `(int)` on DaysTaken throws as soon as the column delivers anything other than an Int32. The two bit columns already go through Convert.ToBoolean for this reason. I could change the column type in the database or add type checks, but Convert.ToInt32 follows the existing pattern in this method and accepts any IConvertible numeric. Only DaysTaken needs it, so the other casts stay as they are, and I update the comment to mention it. One edge case: Convert.ToInt32 rounds a decimal with banker's rounding, so a fractional value like 2.5 becomes 2. If half days are possible, that needs a look. Null still falls back to 0. I am probably relying on GetCellValueObject turning DBNull into null, because Convert.ToInt32 throws on DBNull.

In Save, the override takes blnSaveLinked and blnForce but calls the parameterless base.Save(), so the base works with its own defaults and the caller's intent is lost. Passing both through fixes that. I still need to check that the base overload has that signature, and that forwarding blnSaveLinked does not make the base save linked records a second time, since this method also saves them in its own `if (blnSaveLinked)` block.

Tests should load rows where DaysTaken is a decimal, a short and null, and check that Save with blnForce set reaches the base with that flag.